Loading a project file deserializes its view-state and control-state blobs without limiting which types they may contain, so any serializable type named in the blob gets built. Reading these blobs should only ever produce the types the states are written with.

Both places that read the blobs build a BinaryFormatter and set AssemblyFormat to Simple. They then call Deserialize and cast the result to ViewState[] or Hashtable. The cast only happens after the whole graph has been built, so a checking step after Deserialize comes too late: a foreign type has already been created and its OnDeserialized hooks have already run. The check has to sit in the formatter's Binder. The UIState reader gets a StateBinder nested in ViewState, and I'll assign that same binder here. One shared list of allowed types is better than a second copy that could drift apart from it.

An unexpected type then throws a SerializationException inside the existing try. I still need to check what each catch does with it. The test should feed a blob holding a serializable type with an OnDeserialized counter into ViewStateSerialisable, ControlStateSerialisable and a single view's ControlStateSerialisable, then check that the counter stays at zero.